In the local recording list, selecting a device in the tree should list that device's recordings from all of its channels, split into pages. Today only part of the list appears: recordings from channels loaded earlier seem to drop out, so a device with many Front recordings and one Rear recording does not show them all. Moving to the next page also does not show just the next block of rows. Both the 20-per-page and 50-per-page views should list every recording, with each page holding only its own rows.

The local list is filled by a method that takes a batch of `LocalFileRecord`s and an `append` flag. It always does `m_records = new ArrayList()` and clears it, even when `append` is true. A device with several channels probably loads one batch per channel with `append` set, so each batch replaces the last one and only the last channel survives. I want the rebuild to happen only when `append` is false, so that appended batches add to the earlier ones. I am keeping the existing append parameter instead of changing the callers to merge channels themselves, because the flag already states what should happen.

Paging has its own flaw. In the display loop, `k` counts only the rows that get added, and the loop stops once `k` reaches `m_itemsPerPage * m_currentPage`. Nothing skips the rows of earlier pages, so page 2 starts from the first record instead of the first record after page 1. Inside the valid-date branch, any record whose position is below `m_itemsPerPage * (m_currentPage - 1)` should increase `k` and be skipped. Filtered records and records with bad dates still do not count. The stop condition stays as it is, and the comment on `k` needs updating to say it also counts rows from earlier pages. Probably the total-count or page-count logic also needs a check to see whether it relies on the old behaviour.

The test builds a folder holding 22 files for device PU_0099: 21 on channel 0 (Front) and 1 on channel 1 (Rear), described in a File.nfo. It selects the device node, clicks Next, and checks that page 2 holds only rows 21 and 22. It then switches to 50 per page and expects all 22 rows. Before its assertions, it resets to 20 per page and deletes the folder.